The rule engine refers to load and pressure members of this enumeration that it does not define yet, so that code cannot build or resolve those names. The enumeration needs to offer every name the rule engine uses, and the existing members must keep their current values.

The enumeration currently ends with shifted values, Pfs at 1 << 8 and Pfd at 1 << 9, which look like bit flags. The rule engine uses names such as BulkHead, Fe, Ld, NoForce, NULL, Sea, St and the P-prefixed load names, and none of them exist here. Several sibling enumerations in the same namespace have the same gap, so I am filling them all in the same way under a "Members the rule engine uses" comment. I could map the rule engine's strings onto existing members. However, it refers to these names directly, so the least disruptive fix is to append them after Pfd and leave every current member untouched.

Members appended without explicit values count up from 1 << 9. Their values are therefore not single bits and overlap existing flags. I still need to check whether any code masks or combines these values bitwise. The names P1_UniformLoad through P512_DeepTank suggest bit positions, but they will not get those values. A test should pin down that the existing values do not change and that each new name resolves by name.